The data-access methods such as CartDB.AddCartItem and CartDB.UpdateCart now declare their result parameters as ref instead of out. The web pages still pass out arguments, so the solution doesn't compile. The calls need to match the new signatures so the site builds again.

In this page, the add-to-cart handler calls CartDB.AddCartItem, and a second handler calls CartDB.UpdateCart. Both pass hasError and errMsg as out arguments, and UpdateCart also passes insertFlag. The DB layer has probably moved these result parameters to ref, and C# rejects an out argument for a ref parameter, so every call site across WebUI, Store and Supplier needs the same edit. I am changing the callers rather than reverting the signatures, because the shared library is the source of truth and many pages depend on it. Every local here is already initialized: hasError = 0, errMsg = "", insertFlag = 0. That satisfies ref's definite-assignment rule, so no new initialization is needed.

One behavioral difference matters. With ref, the initial values now go to the callee. If the DB methods don't always assign, hasError == 0 becomes the fallback result. The promotion page seeds hasError = 1, so I should check each initializer fits that assumption. A build is the main check. Beyond that, adding an item and updating the cart should still report insertFlag and errMsg correctly.